In the single battle screen, the battle-start and win-condition effects play every time the battle setup state runs. That includes resuming a suspended battle and re-entering setup later in the same battle, not only the first start. This is noisy and misleading.

Separately, when a tutorial battle ends, the game always returns to the frontline area screen, whatever screen the tutorial asks for. A positive screen value is only used as a signal to go back, and a non-positive one does nothing.

The start effects should play only on a fresh start. The tutorial end should go to the requested screen.

StateBattleSetupCtor calls PlaySingleBattleStart unconditionally, plus PlayWinCondition when m_AreaData exists. It runs whenever the state controller enters the setup state. Initialization already checks the "SingleBattleSaveStart" transfer data, but it only consumes the value with GetTransferData and throws it away. So the menu cannot tell a resumed battle from a new one. I'll keep that value in a bool field on the menu.

In the setup constructor I'll gate both effects on two conditions: the battle is not a save start, and m_StateCtrl.GetPrevState() equals eState.Init. The second check covers re-entering setup from another state mid-battle, where replaying the intro makes no sense. I'm relying on GetPrevState returning the state we came from when the constructor runs. That needs a look at StateController, since if it updates the previous state after the ctor, the check would be wrong. m_fLocalTime stays at 1.0f in every case, so the setup timing doesn't change. I'm also assuming the transfer data holds a bool; if it is ever stored as something else, the cast will throw.

For the tutorial, the end callback currently wraps ReturnToArea in a lambda. The lambda drops the screen id and only tests whether it is positive. I'll give ReturnToArea an int screen parameter that defaults to QuestFrontLineAreaMenu and pass it straight to SetupCallbackEndTutorial. That only compiles if the callback's delegate type takes an int and returns nothing, which the existing lambda suggests. A positive screen casts to eScreenState, and anything else falls back to the area menu. Unlike today, a non-positive value no longer means "stay here": ReturnToArea always switches to eState.Wait and transitions. I should confirm the tutorial manager never sends 0 expecting nothing to happen. Other ReturnToArea callers keep their behaviour through the default argument.

Tests should check that a fresh start from Init plays both effects. They should check that a save start plays neither, and that re-entering setup from a later state plays neither. For the tutorial, a given screen id should transition to that screen, and 0 should go to the frontline area menu.